Several wrappers on the ELMEVIOEcoResProductBarcodeStaging table class first store an intermediate result in a local named `temp` and then return it. This happens in `orig()`, both `data()` overloads, and the debugger-view `System_Fields` and `Extension_Fields` getters. The `fromCommon` parameter is also named `temp`, which on a staging table reads as if it meant a temporary table. I want this cleaned up for readability, with no change in behaviour.

Right now `orig()`, `data()` and `data(Common)` each assign the base call's result to a `Common temp` and then pass it to the private static `fromCommon`. The two debugger property getters build a `TableSystemFields` or `TableExtensionFields` into a local and then return it. None of these locals is used for anything else, so I'll inline them. The name is the bigger problem. In an X++ table context "temp" suggests a TempDB or InMemory buffer, and this code has nothing to do with that. Inside `fromCommon` the value is just a generic buffer whose runtime type decides between `GetMapTable()` and the other branch. I'll rename that parameter to `buffer`. Its checks against `typeof(Common)` stay exactly as they are.

I could add explanatory comments or expression-bodied members instead, but that would be harder to keep consistent with the rest of this class. Plain inlining keeps the shape familiar. Evaluation order is unchanged: each base call still runs exactly once before `fromCommon`, and the debugger objects are still created fresh on every get. Nothing else needs to change because `fromCommon` is private and the parameter name is invisible to callers. A test only needs to confirm that `orig()` and `data()` still return a correctly typed record, both for a plain `Common` buffer and for a mapped one.